When a plotted series has only one grid point, building the smoothed curve fails and the plot cannot be drawn. With a single sample, the chart should still render, showing a flat value at that point instead of failing.

Right now the code collects the X and Y values from valuesOnGrid and always calls Interpolate.CubicSpline on them. A cubic spline needs at least two knots, so a single point makes that call fail before the FunctionSeries is even built. Inside the series function, the nearest grid points left and right of x are looked up. When their Y values differ by less than DateTimeAxisEpsilon, the result is leftY; otherwise it is the spline value. With one point, left and right are probably the same point, so the spline result would be thrown away anyway.

I'll build the spline only when xs.Count is greater than 1 and keep it null otherwise. The evaluation then falls back to leftY when there is no interpolation. The empty case still needs a look, because First on an empty grid would throw whatever I do here. A test should plot a single sample and check that the series returns its Y value.